Translating a UI string goes through several different helpers depending on where you are in the codebase. Some places call `A.KQ.C`, others call `LocalizeUtil.Get`, `Localization.Get`, `TextLocalizer.Get` or `TextContainer.getText`. In this file, the currency "not enough X" messages and the currency display names all go through `A.KQ.C`. Because the lookup paths are scattered, it is hard to know which table a string comes from, and switching languages behaves unpredictably. All string lookups in the project should go through one shared localization entry point, with the same Korean source keys as today.

Today this static class JR has two switches on a currency key: GEM, GOLD, TICKET, L_TICKET, BADGE, A_BADGE, B_BADGE, F_PT and A_PT. The first switch builds a "not enough" message, for example "보석이 부족합니다.". The second builds the bare currency name. Each case passes a Korean literal to `A.KQ.C`. The name `KQ.C` says nothing about what it does, and other code reaches the same kind of lookup through `LocalizeUtil.Get`, `Localization.Get`, `TextLocalizer.Get` and `TextContainer.getText`. The problem is this spread of entry points, not any single wrong string.

I'm routing every call through `Localizer.Translate` in the `GameCore` namespace, and adding a `using GameCore;` at the top of the file. I'm not keeping `KQ.C` as the canonical helper, because its name is unclear and it sits inside namespace A. Code outside that namespace, such as the loading scene, has to qualify it as `A.KQ` to reach it. Language initialization moves the same way: the `LocKr` and `LocJa` handlers in the loading scene call `Localizer.Initialize()` where they used to call `A.KQ.B()`. With that, setup and lookup live in one place. The switch cases, the keys and the Korean source strings stay exactly as they are. The odd `msg =  ` spacing on the F_PT case can stay too; only the call target changes.

The same swap is needed across several other files. These include the QN loader that translates decoded UTF-8 text, the Korean particle helpers that return 로/으로, 가/이 and 를/을, the equipment type and kind labels, the string wrapper in the class that holds `aoy`, the tutorial, world map, play-time and reward-essence controllers, and the loading-scene language switches. In the equipment helper, a `TO.C` debug call also becomes `GameLog.Print`. Other callers of the old helpers probably remain and still need a search.

For testing, each currency key in both switches should return the same translated text as before, for both Korean and Japanese after initialization. An unknown key should still fall through and leave `msg` at whatever it was before the switch, since no default case exists. A test should also check that `Localizer.Translate` on an untranslated key behaves the way `KQ.C` did, and that switching from Korean to Japanese at runtime reinitializes the tables.